When a node in the single-match FDD leaves some packets undecided, the list builder stops optimizing that node's field. Every piece gets its own rules: one prefix cover per piece, or one range per piece. This happens even when only one child is actually undecided, so the output is much larger than needed and hits the rule limit sooner. I want the undecided children's pieces kept isolated, so that no rule of another child touches them and packets can still fall through correctly. The pieces of children that decide everything should still get the minimum weighted rule set.

Today the field-splitting step checks `Decides(Item)` for the whole node. If every packet below is decided, it calls `PrefixMinimum` or `RangeMinimum` and gets an optimal, overlapping, first-match rule set. If not, it falls back to no optimization at all. For prefix fields each piece is expanded into its left prefixes, and for range fields `Pieces` is returned as is. The reason is sound. An undecided packet falls through to a later block, so a rule of another child must not claim it. But the test covers the whole node, so one open child costs every sibling its minimization.

The real requirement is per child. The fix is to compute a list of open flags, `Not Decides(C)` for each child, and pass it into both minimizers. Each minimizer then treats open colors as untouchable and optimizes the rest. I prefer this to keeping the all-or-nothing branch and special-casing. It removes the fallback paths entirely. When no child is open, both functions reduce to what they do today. When every child is open, they reduce to roughly the old isolated output. Because the field-splitting step now asks the memo about each child rather than the whole node, I'll rename it from `Decided` to `Complete` so it doesn't read like a node-level verdict.

For `RangeMinimum`, the interval DP lets the bottom stroke of run I's color extend to a later run M of the same color, covering everything between. That must not happen if run I is open, since its stroke would then cover other colors' pieces beneath them. It also must not pass across an open run, since it would touch that open piece. So while scanning M upward, I stop at the first open run, or immediately if run I is open. An open run then only ever gets its own plain stroke, priced as `Weights(color) + Cost(I+1, J)`. A same-color M beyond an open run is never reached, which is the intent.

For `PrefixMinimum`, the solver already reserves its highest color for points that only the last rule may take. Currently that color is a dummy with cost 0, and candidates using it are rejected. Instead I'll project each open piece's prefixes onto that fall-through color and add a catch-all of the universe in that color. That lets the solver produce rules for the closed colors that leave open points alone. I also keep each open piece's prefix covers aside and append them after the solver's rules. The scoring and the returned rules both skip the fall-through color, so the catch-all never reaches the output. With the rejection gone I'm also dropping the `Candidate Is Nothing` guard. I need to confirm the solver never yields Nothing, and that `Best` is always set. I also need to check that leaving `Line.Cost` unset for the fall-through color is acceptable to the solver, since I now only re-score in my own total.

Edge cases: if every child is open, the solver should produce only the catch-all, and the result is exactly the covers. If none is open, the catch-all is fully shadowed by the pieces, which span the universe after the Min/Max adjustment, so behaviour should match today. `BitMerge` still runs after `PrefixMinimum` when `Merge` is set. It has to be checked that merging can't join a cover of an open color with a rule of another color. It likely can't if it merges only same-color rules, but that needs a look.

Both minimizers are `Friend Shared`, so any other callers in the project need the new `Open` argument, probably passed as all-false to keep their behaviour. Tests should cover a node with one open child and several decided ones. They should assert that the rule count is below the old per-piece count, that no rule of another color intersects an open piece, and that first-match evaluation gives every decided point its color. There should also be all-open and all-closed cases for both range and prefix fields.